The lists under Administracja > Blokady do not behave as an administrator would expect. "Blokady sprawozdań" can show locks that belong to open resolution documents, which should appear only under "Blokady uchwał". The lists also offer adding a lock, although locks only come from logging in and from opening documents. Pressing Edit on a document lock should do nothing. I want each list to show only its own kind of lock, with no adding. Removing a lock there must release the document, or let the user log in again. An end-to-end UI test should cover this.

Today DBBlokada builds its list from ad_Blokada joined to AppUser. It filters only on blk_BlokadaLogowania against @blokadaLogowania. A lock on a document is a row in the same table with blk_dok_ID set, and it is probably not a login lock. So the "0" filter used for report locks probably picks document locks up as well. Document locks already have their own list, DBBlokadaDokumentuPl, so they should not appear here at all. The smallest fix is to add "AND blk_dok_ID IS NULL" to that query and note on the PoleFiltrowania comment where document locks live. I could instead give document locks a flag value of their own, but that would change how existing rows are written and read. Excluding by the document column keeps the data as it is.

The domains behind these lists currently allow adding. Locks are created by the system when a user logs in or opens a document, so adding one by hand has no meaning. I will override PrawoDodawanie to return false in both the document-lock domain and the login/report lock domain. The add button on those lists should then be disabled. For the document-lock domain, Edytuj currently returns a new BlokadaDokumentu. There is no editor for a lock, so I will return null, and the list should simply stay on screen. Usun keeps deleting the BlokadaDokumentu, and that is the action that matters.

The test needs to add a user with the Administratorzy role through the UI, and the password-policy test already does that. Its steps sit in local lambdas (polecenie, pole) inside that test. I will lift them into private static helpers Polecenie and Pole, and add DodajAdministratora for the add-user flow. The existing test then calls them unchanged in behaviour. The class summary also gets a mention of the lock lists.

The new test reuses the UchwalyUzycieTests fixture for a fresh database, layout and one resolution. It adds "ksiegowa" as an administrator and turns on "Blokowanie logowań" in Opcje systemowe. It logs in as ksiegowa, opens the resolution and then its Dochody attachment. Then it switches back to sysadmin. Editing the same resolution must produce the exact "Dokument jest obecnie edytowany na innej stacji przez użytkownika o loginie ksiegowa…" message and leave the document list selected.

The test then checks the lists. "Blokady logowań" holds ksiegowa and "Blokady sprawozdań" is empty, which pins the query change. "Blokady uchwał" holds ksiegowa. Every list must have uiDodajButton disabled. Edit on the document lock must leave the same control on the tab. Deleting the lock must empty the list and leave no ad_Blokada row with blk_dok_ID. After that, sysadmin can open the resolution, and the test checks that the DokumentContent's element ID matches.

Last, the login lock. With the unit set to POZ as the scenario needs, a second login for ksiegowa must fail. The message must start with "Użytkownik jest obecnie zalogowany na innej stacji". After the administrator deletes the row on "Blokady logowań", the same login must succeed. One thing to watch is that the lock lists read usr_Login from the DataRowView. That column comes from the join, so the document-lock list probably needs to supply it too, and I should check.